When the player chooses to watch an ad to continue but no video is available, the fail flow is handled by its own separate copy of the give-up logic. Any future change to giving up then has to be repeated in two places. The no-ad case should go through exactly the same path as choosing "GiveUp", while still logging that the ad request failed.

In the continue-popup callback, `action` is read from the popup result and `mahjong.HasContinue` is incremented. For "GiveUp" the handler calls `DWATTHelper.endStageEvent(false)` and shows "FailPopup" with `mahjong.CurrentLevel` and `isDaily`, closing into `OnCloseFailPopup`. The "ShowAd" branch first checks `AdManager.IsPossibleToShowVideo()`. If no video is ready, it logs the RewardAds "RequestFail" event and then repeats that same end-stage and fail-popup sequence before returning. The two give-up paths can drift apart.

I'd rather not pull the fail sequence into a helper. Instead, I'll check for a missing video before the branching, log "RequestFail" there, and rewrite `action` to "GiveUp" so the existing branch runs. The increment to `HasContinue` still happens first in both cases. The try block around `ShowVideo` is unchanged and now runs only when a video can be shown. A test should check that with no video available, exactly one RequestFail log, one `endStageEvent(false)` and one FailPopup happen, and that the ad path is never entered.